Mouse handling assumes the window is always 768 pixels tall. At any other resolution, clicks and hovers land on the wrong items and menus, because the vertical flip to top-down coordinates is wrong. The flip should follow the actual screen height.

In the update loop, actmousePosition takes Input.mousePosition and flips y with 768 minus y. The comment there explains why: Unity counts y from the bottom, while the items and menus use top-down coordinates. The GUI path does the same flip to drawMousePosition from Event.current.mousePosition. A hard-coded 768 is only right for a 768-pixel-tall screen. At any other height, every y is off by the difference, so hit-testing drifts. Both places should subtract globals.screenheight instead. That keeps the two flips consistent with each other and with whatever height the rest of the layout probably uses.

I still need to confirm that globals.screenheight is set before these paths run and is updated on resize. If it is zero or stale, the flip breaks outright. I also need to check that the GUI event flip is really intended. Event.current.mousePosition is already top-left based, so its flip presumably converts into some bottom-up drawing space. I'll keep that logic and only change the constant. A test should run at a height other than 768 and confirm that a click at a known on-screen item selects that item in both paths.